The draw-card test gives the shared role "ann" eleven cards and uses ten of them, so one card stays in ann's bag once the test ends. The comment in the test itself says the card, new and of the highest quality, becomes the bag's first item. Other tests in the same class that use ann and open the bag may then find that card in the first slot instead of the item they expect, and pass or fail depending on the order the tests run in. The draw-card test should leave no such trace behind for the other tests.

Today the test takes "ann" through m_players.InWorld and gives that session eleven of item 50002000 via GiveItem. It then opens the bag from the head button and selects the first backpackwindow_itemmodel(Clone). It opens the card's tips, presses Use, and plays the ggl window: one use, then use-all until the round shows 10/10, then one more press that only brings up the notice "No draw cards to use this round.". At the end it asserts that one card is left and that YlylcdCardsUsed is 10. That remaining card is the problem. The test depends on the card being the first item because it is new and of the highest quality, and for the same reason it will probably sit first in ann's bag for any later test in the class that reads or clicks the first bag slot.

One option is to clean up: use the last card, or take it away at the end. The count assertion of 1 is a deliberate check that use-all stops at the round's cap and does not drain the stack, so the eleventh card has to stay. Removing it afterwards would need a server call I have not checked exists. It would also do nothing if the test fails midway, because the card would stay in the bag. Giving fewer cards would also weaken what the test checks, namely that the window shows "Draw cards: 11" and caps at the round limit instead of at the stack size.

The clean fix is to run this test on a role of its own. I pick "dora" and use it everywhere the test names ann: InWorld, SessionOf(...).GiveItem, every Click and WaitFor on the PlayerRun, and both m_players.Role lookups in the final asserts. I rename the local from ann to dora so the name matches the role. I add a short comment that says why this test has its own role, so nobody later folds it back into the shared one.

I still need to check that m_players.InWorld brings up a fresh role for a name it has not seen before, as it seems to do for ann. I also need to check that no other test in the class already uses "dora", because then the leftover card would simply move to that test. If role setup differs per name, for example starting level or unlocked features that the bag or the ggl window need, the new role has to meet those too. That is worth a look, but probably the harness treats names the same way.

Nothing else needs to change: the paths, Main, Bag, Tips, High, the Window root detection, and the text the test waits for all stay as they are. The card is still the first item because dora's bag holds only what the harness gives at start plus this card. I should confirm that no starting item outranks it.

What the test must still pin down stays the same: the round opens at 0/10, the pool line reads "Each card adds 100 to the pool", one use gives 1/10, use-all stops at 10/10, a further press gives the notice and sends nothing, one card remains, and ten are recorded as used. On top of that, the other tests that use ann should now pass whatever order they run in. Running the class in different orders is the way to see that.